When two players respawn on the same spawn point, their characters stay stuck together and do not separate. Input for one player then also moves the other. Overlapping players should push apart and then be controlled independently, so a random shared spawn point does not break play.

Spawn points are picked at random, so a second player can land exactly on the first one's spot. When the limb bodies start at identical positions, the physics probably has no usable direction to push them along. The bodies then stay overlapped, or behave as one joined mass. Throttle input for the first player's keyboard controls then drags the second player's character along. The real fix lives in the respawn and character code. It still needs a look at how collisions between characters are set up and how overlapping bodies get nudged apart, for example with a small offset or an explicit separation step.

The test should reproduce this reliably. It calls second.Respawn() in a loop until Limbs[0] matches the first player's position. It then runs 90 frames and checks that the Limbs[1] bodies end up more than 0.6 apart. Next it zeroes every limb's velocity, presses player one's throttle for 30 frames, and checks that the second player's Limbs[1] moves less than 0.05.